The match-over sequence (hide the gameplay HUD, fill the results screen with a rank, wait, end the match) is written out twice: once for a team that is knocked out and once for the team that wins. The two copies can drift apart. Both outcomes should go through one shared sequence, so a winning team and an eliminated team always see the same ending.

Right now the coroutine in MatchManager waits while anyAlive holds. Once the loop ends, it hides the gameplay UI through UIManager, calls MenuMatchOverMP.Populate with RemainingTeams() + 1 out of Totalteams(), waits 3.0 seconds and calls EndMatch. NetworkedPlayer.EndWonMatch repeats those same steps by hand after its own 1.0-second wait. The only difference is the rank it passes: 1 out of either TotalPlayers() for SOLO games or Totalteams() otherwise. Its comment even says it copies the team path.

I plan to move the hide, populate, wait and end steps into a public coroutine on MatchManager that takes the rank and the out-of count. Because it is public, NetworkedPlayer can yield on it. The eliminated path passes RemainingTeams() + 1 and Totalteams(), so that path behaves as before. EndWonMatch keeps its 1-second wait, then yields to the shared routine with rank 1 and the SOLO-aware total. I am passing the numbers in rather than working them out inside, because the two callers count the total differently. A test should check that both paths hide the HUD, populate the results with the expected rank and total, and call EndMatch after the 3-second wait.